The test helper that captures what the program prints during an action records only standard output. Warnings the program writes to the error stream go straight to the real console. Tests therefore cannot see or assert on them. The captured text should include warnings as well, so tests can check for them.

Today `Output` saves `System.Console.Out`, wraps it in a `ThreadWriter` and installs that as the console output. It runs the action and then restores the original writer in a `finally` block. `System.Console.Error` is never touched, so anything the program writes there escapes the capture. The `ThreadWriter` keeps only the calling thread's lines and passes other threads' lines on, so background noise stays out of the result.

The simplest fix is to point `System.Console.Error` at the same `ThreadWriter`. Warnings then land in the one string, interleaved in order with normal output. I will keep the original error writer beside the original output writer and restore both in the `finally`, so a throwing action does not leave the error stream redirected. Other threads' error lines will go on to the original `Out` rather than `Error`, which is probably acceptable. I will update the comment to say warnings are included. A test should assert that a warning emitted during the action appears in the returned text.